The species list export no longer builds against the current Yap data interface. It still refers to file types (ACCESS, CSV, SII, SIIW), a data type (SlaughterTraceability) and an object type (BIG) that the interface no longer offers. The module needs to compile again and export species data from YapNET files. It should treat species data as its data type and create proper text-and-font objects for traceability entries, matching the sibling export modules.

Today the Read switch sends ACCESS, CSV and SII/SIIW to ReadAccess, ReadCsv and ReadSii. Write sends them to WriteAccess, WriteCsv and WriteSii. The record builder only handles YapDataTypes.SlaughterTraceability and numbers entries from 1. The traceability loop asks GenerujObiekt for YapDataInterfaceObjectTypes.BIG and casts the result to IYapDataTextAndFont. That object type looks unrelated to a text-and-font object, and none of these enum members exist any more, so nothing compiles. The interface now exposes YapNET as the file type we care about, Gatunek as the species data type and TextAndFont as the object type.

I'm following the pattern already used in CuttingHallLists, OriginCategoryExport and CattleTraceability. Read keeps only its default branch, which rejects any file type as unknown. Write maps YapNET onto the existing WriteAccess path. The data-type case becomes Gatunek, and the text object comes from TextAndFont. I could invent mappings for the old CSV or SII readers, but there are no matching file types left to dispatch on, so I won't. Write still silently skips an unrecognised type and logs success; I'm not changing that here. ReadAccess, ReadCsv, ReadSii, WriteCsv and WriteSii will be left unreferenced, and it still needs a look whether they compile or should go. A test should pin down three things. Write with YapNET produces numbered records starting at 1, with font "S1" parsing as a YapFontSizeTypes name. Read throws for any file type. A non-Gatunek data type doesn't produce records.